When the slave-rescue quest reaches a step that asks the player a question and pauses the game, the campaign should stay halted until the player answers. Ticking on should not advance time or pile up repeat copies of the same inquiry. Answering should run the follow-up exactly once, so that a single slave-leader party appears.

The scenario I want to pin down is this. ZaltavoQuestSaveSlaves is set up with QuestState 2 for slave_sally. The campaign is ticked briefly so the quest raises its question. After that, a long tick of 48 hours should leave CampaignHours unchanged, because the inquiry pauses time. InformationManager.Inquiries should then hold exactly one InquiryData, titled "Monnai, the Elder of the sikans." If the quest re-checks its state every tick without noting that it has already asked, it probably queues a new inquiry each time. Then answering one would spawn the story party again for every copy, or time would keep running under the prompt.

The fix should make the quest ask only once and rely on the pause the inquiry already imposes. It should not suppress duplicates after the fact. The test answers with true. It then asserts that exactly one MobileParty has an id containing "story_SlaveLeader_", which catches a double run of the answer.

This leans on the test setup. NewCampaign now ticks once and clears the story's opening pausing inquiry, so that inquiry cannot stop time or show up in the single-inquiry check.